When the SFC logistics service cannot be reached at all (timeout, DNS failure, refused connection), the client crashes with a null reference error instead of reporting the network problem. After such a failure during order submission, the busy indicator also stays on. Reading an error reply can fail too when the server sends no content length. Network failures should come through as clear errors, and a failed order should carry the real message.

Every WebException handler here goes straight to ex.Response.GetResponseStream(). That works for HTTP error statuses, but for connection-level failures Response is null, so the catch block throws a NullReferenceException that hides the real WebException. Where the caller cannot do anything else useful, I rethrow the original exception when Response is null. In the order-submission handler, which already reports failure by returning false, I set order.ErrorMessage to ex.Message and return false, so the UI shows the network error like any other failed order. The first handler also sizes a byte array from ContentLength and does one Read. ContentLength can be -1 for chunked replies, which makes the array allocation throw, and one Read can return fewer bytes than asked. So I read the body there with a StreamReader using UTF-8 and ReadToEnd.

Submit sets IsWaiting to true, calls submit, then sets it back to false. If submit throws, the reset never runs and the view stays busy. Wrapping the call in try/finally resets the flag on every path and still returns submit's result. Tests should raise a WebException with a null Response in each call path and check three things: the original exception comes through, or false comes back with the order's ErrorMessage set. IsWaiting is false afterwards. A chunked error body with no content length is read in full.